The list-emptiness helpers in `CList` have unreadable names such as `GNNCbGI2hA`, `MQKC76mMYb` and `rNlCtlRvRM`. Other files spell the general check inconsistently, as `IsEmpty` in one place and `isEmpty` in another. Anyone reading the header and footer drawing code cannot tell what a condition tests without opening the helper.

I want every emptiness check on lists to have a clear, consistent name that says it treats null and empty alike. Drawing must behave exactly as it does now. Report-level headers and footers are still used when there are no sections, and otherwise only the first section's are drawn.

In `draw`, the code first decides whether to use the report-level lists. It takes that branch when the object is disposed or when the helper called on `mReport.SectionList` returns true. On that branch it draws each `ReportHeaderList` entry when `b` is true and then returns. Otherwise it draws each `ReportFooterList` entry. If neither branch applies, it takes `SectionList[0]` and draws that section's `HeaderList` or `FooterList` in the same way. The guards use three helpers with opaque names. After a false result the code reads `.Count` and indexes the list, so these helpers are probably "null or empty" checks. That is an inference I still need to confirm against the helper bodies before I rename anything.

The defect is readability, not behaviour. A reader of `draw` has to look up each of `GNNCbGI2hA`, `MQKC76mMYb` and `rNlCtlRvRM` to learn that a `== false` guard means "has items". The same problem runs through the tag and util classes, for example `LndCG8jv15`, `yHACyIt3dI`, `BJECT4Qqpv`, `MvWC1ZvVf5`, `pLRCLaMecU` and `dHACXJ1LkB`. Elsewhere the general check is called as `IsEmpty` in one file and `isEmpty` in another. C# is case-sensitive, so those two spellings are either two separate methods or one of them is wrong. I want a single `isNullOrEmpty…` naming scheme. It matches `CString.isNullOrEmpty`, which the tag classes already use next to these calls.

I could collapse everything into one generic `isNullOrEmpty` and drop the typed helpers. Renaming the typed ones to `isNullOrEmptySections`, `isNullOrEmptyHeaders`, `isNullOrEmptyFooters` and similar keeps each signature and each call site's overload resolution exactly as it is, so the change stays a pure rename. Where the callers already use the general check on column and cell lists, I move them to the generic `isNullOrEmpty`. I would not inline `list == null || list.Count == 0` at every site. That spreads logic the helpers already centralise.

Edge cases stay as they are. A null or empty `SectionList` still routes to the report-level lists. A null header or footer list still draws nothing. When `b` is true and the report header list has entries, the early return still skips footers. I am not changing the `mDisposed` condition or the arguments passed to `drawControlList`. The name strings built through `le4viLpgdpvkrbBtOh.eEuLqLX3Xb4PrKUDj7.swSa8eg5Gr` with indexes 426, 442 and 576 are left alone and stay unread.

Every caller of the old names across the project has to be updated in the same change, or the build breaks. Any reflection or string-based lookup of these names also still needs a look.

Tests should pin down three things. Each renamed helper returns true for null, true for an empty list and false for a list with one item. `draw` with an empty `SectionList` draws the report headers when `b` is true and the report footers when `b` is false. With sections present, only the first section's headers or footers are drawn.